When the Excel template export fills child rows and one template column takes an attachment image, the image is opened straight from the stored attachment path. That path is built from the file-server setting plus the attachment's relative path, and the separators don't always suit the host OS, so loading the picture can fail. Images should be embedded whatever separators the stored path uses. The existing test covers only text and formulas, so it should also prove that merged text cells, merged image cells and the embedded image come out right.

The image-insertion routine in the export code sets up the drawing transform, then creates a System.Drawing.Bitmap directly from sImagePath so it can size the picture in EMU. That path is probably assembled from the fileServer configuration value and an attachment's FilePath, which is stored with forward slashes, such as '1/img/a.png'. Elsewhere the code passes paths through dataop.osPath before touching the disk, but this constructor gets the raw string. On a host whose separator differs from the stored one, the bitmap load can probably fail or point at the wrong file, and the image column of the export breaks.

The fix I want is small: wrap sImagePath in dataop.osPath when building the Bitmap. I'd rather not rewrite attachment paths in the database or normalise them at every caller. osPath already exists for this job, and putting it at the point of file access covers every route into the image routine. I still need to check that osPath leaves an already-correct path unchanged, so that working setups keep working.

The current ExcelReplaceWrap test only covers text substitution and formulas. It passes referPatId 0 and empty merge maps, so the merge and image branches never run. I'll extend it. The child table gets a c14 uniqueidentifier column. The 'fig' row carries a new attachment id and the other rows carry null. A matching Attachment row points at '1/img/a.png'. I'll write a small 4×3 PNG to dir/1/img/a.png so there is a real file to load. Two patterns are added: ID 13 with pTypeId 23, the reference back to the parent that viewJoins already uses as baseId, and ID 14 with pTypeId 11 for the attachment. The template config then sets referPatId to 13, mergeTxtColumnMap to "0:11" and mergeImageColumnMap to "3:14".

The template worksheet also needs a Columns element, which I'll build with dataop.CreateColumnData(1, 4, 12). My guess is that the image placement reads column widths to work out the anchor and extents, so a sheet with no column definitions wouldn't exercise the real path. I'll have to confirm what CreateColumnData produces for those arguments.

Edge cases matter. Only one of the two live child rows has an attachment. The 'plum' row's c14 is null, and the status-0 'gone' row has to stay excluded as it already is. The image code has to tolerate a null reference without throwing, and it must embed exactly one image, not one per row. The merge ranges should cover rows 2 to 3, the two live child rows, in both the text column A and the image column D.

The test should pin these down. The existing text and formula assertions stay the same. The sheet's MergeCell references should equal "D2:D3" and then "A2:A3" in that order. The worksheet's DrawingsPart should hold a single ImagePart whose bytes match the PNG on disk exactly. The byte check proves the picture is really loaded from the stored attachment path and not just declared.